The project is consolidating its many small sub-namespaces, such as Interfaces, Library, Models, ViewModels and Dialogs, into the single root `Melratra` namespace. This file still imports those old namespaces. It also reaches the file-view designer through a `Files.Interfaces` qualified path. Once the types move, those references no longer resolve and the build breaks.

I want this file to compile against the flattened layout. Every file-view design (default, thumbnail, name-only, search, search path, default path, default tab) should load exactly as before. The fallback to built-in names and dummy designs must also stay unchanged.

The file sits in `namespace Melratra`. It has a set of lazily initialised file-view design properties. Each one checks whether its backing field is null. If it is, it calls `Files.Interfaces.FileViewDesigner.LoadFileViewDesignByName` with either a name from `Melratra.Properties.Settings.Default` or a fixed name such as "Name Only", "Search", "SearchPath", "DefaultPath" or "DefaultTab". If that returns null, it falls back to a second fixed name ("Default" or "Thumbnail Grid") where one exists, and finally to a `FileRendererHelper.CreateDummyFileViewDesign*` method. The file also imports `Melratra.Interfaces`, `Melratra.Library` and `Melratra.Models`.

The need comes from the namespace consolidation happening across the project. Sibling files are dropping imports such as `Melratra.ViewModels`, `Melratra.Classes.UI.Icons`, `Melratra.SearchProc`, `Melratra.Services`, `Melratra.Others`, `Melratra.Dialogs` and `Melratra.kernel`. Elsewhere, `Melratra.Helpers.HelperUI` becomes `Melratra.HelperUI`. Once the designer type lives directly in `Melratra`, the `Files.Interfaces.` prefix points at a namespace that probably no longer exists. The three imports here would likewise name namespaces that are empty or gone, which is at least a warning and likely a compile error.

Because this file is already inside `namespace Melratra`, the simplest fix is to call `FileViewDesigner.LoadFileViewDesignByName` by its bare name and delete the three stale imports. That matches how `FileRendererHelper` is already used unqualified here. I could instead write `Melratra.FileViewDesigner` explicitly, or add an alias. But that keeps noise the consolidation is meant to remove, and it is inconsistent with the rest of the file. I keep `Hardcodet.Wpf.TaskbarNotification`, `Serilog` and the `System` imports because they are unrelated to the move.

The main risk is ambiguity. If some other imported namespace also exposes a type called `FileViewDesigner`, the bare name will no longer resolve uniquely and I would need to qualify it. That still needs a look across the project. I also have to confirm that everything this file previously pulled in through `Interfaces`, `Library` and `Models` has actually moved into `Melratra`; otherwise other references further down will break. The fallback logic itself is untouched. That includes the user-deleted-XML case, where the settings name is blank and loading falls through to "Default" and then a dummy design. Call sites across the rest of the project that still use the old qualified paths need the same treatment, and that probably means a search for `Files.Interfaces.`.

Verification is mostly the build succeeding with no unresolved or unused-namespace diagnostics. Beyond that, a test should pin down the loading order for at least the default and thumbnail properties. With a valid configured name, that design is returned. With a missing configured name, the "Default" or "Thumbnail Grid" design is returned. With neither present, a dummy design from `FileRendererHelper` is returned. A second read should return the cached instance rather than reloading.